In the doc banner creation path, the new entity is held in a local named `db` and the tracked entry that `AddAsync` returns is named `docBannerId`. Those names read as the context and as an ID. That is easy to confuse with `_db`. They should describe what they hold, with no change in behaviour.

In the else branch, the code builds a `DocBanner` into a local called `db` and passes it to `_db.TbDocBanner.AddAsync`. It stores the result as `docBannerId`, then reads `docBannerId.Entity.ID` after saving to link each `DocBannerDocs` row. The result is an entity entry, not an ID. A local named `db` sitting next to the `_db` context invites misreading. I rename the entity to `docBanner` and the entry to `docBannerEntry`, and update the one place that reads `.Entity.ID`.

I could instead take the ID out right away into an int variable. But the ID is only populated after `SaveChangesAsync`, and reading it too early would be wrong, so I keep the entry and just name it honestly. The same cleanup is going into the facility booking and announcement services for consistency. Nothing in behaviour changes, so the existing tests for banner creation and linking of the documents should pass unchanged. A test worth keeping checks that every saved document row carries the new banner's ID.